In ManagerRepository, the loops that update a manager's restaurant links name their loop variable `packageInfo`. These items are RestaurantManagers entries, not package info, so the name misleads anyone reading the update and delete logic. The loop variables should be named for what they hold. This is a readability cleanup only, and the behaviour must not change.

In the update method, the code goes through `existedManager.RestaurantManagers` twice. Links whose `RestaurantId` is not in `model.Restaurants` get `IsDeleted = true`. Links whose ID is in the list get `IsDeleted = false`. Both passes stamp `UpdatedAt` with one shared `now`. The delete method marks the manager deleted, then soft-deletes every link that is not already deleted. All three loops call the item `packageInfo`. That name is unclear here and probably carried over from similar code, and it hides that each item is a restaurant–manager link. I will rename the variable to `restaurantManager` in all three loops, which matches the collection. I will leave the filters, flag assignments and timestamp handling alone.

Other files in this naming pass get the same kind of fix. Tuple elements get real names so `Item1`/`Item2` can go, a misnamed `deletedCategories` becomes `addedCategories`, and the `menu` variable becomes `menus`. Here the rename is local to each loop body, so nothing outside the loops needs to change. No new test is needed. The existing manager update and delete tests, if any, should still pass. They should keep checking that unselected links are soft-deleted, reselected ones come back, and that delete soft-deletes only links that are still active.